The main form no longer builds cleanly, so the program cannot be started or driven by the new end-to-end tests. Its code refers to the selected tree node and the OLE DB command by their plain names. The event-limit constant also needs sorting out. Start, login and logout should work again.

MainFrm keeps its working state in Core_Struct: SelectedNode, OledbCmd, EventColumnWidth and MyEventLog. Code elsewhere in the partial class probably uses SelectedNode and OledbCmd as bare members, and those names do not resolve. I could rewrite every call site as Core.SelectedNode, but I would rather add two private properties that forward to the Core fields. That keeps the state in one struct and leaves the callers untouched. Core is a field, not a property, so the setters assign into the struct in place. That avoids the trap of changing a copy of a value type. Both properties stay private so nothing outside the form can reach them.

MaxEvents_Const is declared here as 100. I am dropping this copy because it most likely clashes with a definition elsewhere. Before I remove it, I still need to check that every remaining use resolves to one definition with the same value. Tests should pin down the visible results. The window opens with "Standalone Devices" as the only tree node. An admin can log in and out, and the tree and user-mode panel update each time.